Firing a flower seed or a boosted seed should send it the way the hero faces, or straight up while the hero holds up. Right now the shot's direction is never set, so shooting does not work as intended. Both seed kinds should fly correctly.

When PlayerController spawns a seed, it looks up a BulletController on the clone and writes its direction: transform.up if the vertical axis is above 0, otherwise transform.right. This happens in both the boosted-shot branch and the normal-shot branch. The seed objects, as the level builds them, carry a SpecialBullet with a bulletSpeed and no BulletController. So GetComponent returns nothing, setting direction probably throws, and the seed never gets a heading. The fix is to ask for SpecialBullet in all four places, so each shot writes to the script the clone actually has.

I could instead also attach a BulletController to the seeds. That would put two movement scripts on one object, so I won't. Whether BulletController is still used anywhere else needs a look. A test should fire a plain seed and then a boosted one while holding up, then check that the first moves along the facing and the second moves upward.